The failure paths in the journal entry form, FrmQaidMaly, still send errors to the older "Sila" error-details dialog. Users of this form should get the same failure dialog that the rest of the application is moving to, so that error reporting looks and works the same everywhere.

In BtnClearTalabyaNo_Click, an ERR that is not empty after Trim means the reset of order numbers failed. The handler then calls FrmSilaErrorDetails.ShowFailure with the Arabic message, an InvalidOperationException wrapping ERR, the "FrmQaidMaly.BtnClearTalabyaNo_Click" location, the form as owner, ERR as detail and an empty string. It exits before the success XtraMessageBox. The partial-class files around it make the same call from SaveQaidID, QaidLastMezanya, QaidLastMotajara, the bar item handlers and the workflow code, and all of those are being pointed at FrmVelratoErrorDetails.ShowFailure. The point is consistency across every partial file of FrmQaidMaly, not a change in behaviour.

I am swapping only the class name and keeping every argument the same. That assumes FrmVelratoErrorDetails.ShowFailure takes the same parameter list, including the five-argument form SaveQaidID uses, which I still need to check. The Trim check and the early Exit Sub stay as they are. A test should check that a non-empty ERR opens the new dialog with the same message and context, and that the success message does not appear.